With the default setting of UseTimeConstrainForAutoRestore, a purchase older than the auto-restore window does not go through server confirmation. It is completed straight away and no Purchase analytics event is recorded for it. The flag should instead make every purchase count as recent, so that old purchases are also confirmed by the server and reported. The age limit should apply only while the flag is cleared.

In the IAP purchase handling, isTransactionRecent is computed in three places: the product-group path that looks at the latest sorted receipt, and the two paths that match a receipt by transactionID. Each one treats a receipt as recent if it is within Constants.PurchaseAutoRestoreTime seconds of DateTimeModule.ServerNow, or if UseTimeConstrainForAutoRestore is false. The default is true, so an old purchase falls outside the window and is completed unchecked. The fix is to invert the flag term in all three conditions so that a set flag counts the purchase as recent. I could instead flip the default to false. That would leave the name and the existing meaning in place, but the request is that the flag, as it is set today, covers old purchases. So I keep the default and change what it means. The comment in the group path and the summary on PurchaseAutoRestoreTime in Constants both describe the old meaning and need rewording. The group path still combines with OR, so one recent group is enough for the whole purchase.

The existing test checks a recent purchase and an unchecked old one, and it needs replacing. The new test should approve a purchase dated three days back, which is past the 86400-second window. With the flag at its default, the purchase should be pending until a frame passes and should then log the Purchase analytics event. With the flag cleared, a purchase of the same age should complete immediately with no event. Because the flag is static, the test must restore it in a finally block.